The accounts-payable listing's Excel export starts Excel through a raw COM class ID instead of the ordinary interop way the rest of the Excel code should use. I want it to start Excel the usual way. The export should still open a workbook and fill the active sheet as before.

Right now the export in frmListadoCxP builds Excel with Activator.CreateInstance(t) and casts the result to Microsoft.Office.Interop.Excel.Application. The comment says the Type comes from Excel's CLSID. That is an indirect, late-bound route with an extra cast. The project already references the Excel interop assembly, because the variables are typed against it. So I can simply write New Microsoft.Office.Interop.Excel.Application, which is what the new frmAltaExcel import does. frmAntiguedadCxPDetallado gets the same treatment, so all Excel startup code looks alike. The other Activator use, Tardio in the modules, is about loading unreferenced assemblies by name. It is a different need, and I leave it alone.

Creating the coclass still goes through COM, so a machine without Excel still fails at that line. I don't want to claim otherwise. The Type variable t, and whatever GUID lookup probably sits above it, may end up unused, so I need to check and tidy them. A test should confirm that the export still opens a workbook, that the ActiveSheet cast to Worksheet succeeds, and that the rows are written as before.